Saving settings can leave the settings file open if the write fails. In both the settings save and the step in GetSettings that writes default settings, a StreamWriter is created and only closed on the success path. If WriteLine or Flush throws, the file handle stays open until the writer is finalized. A later read or save of the same path may then fail. The file should always be released, whether the write succeeds or throws.

Right now SetSettings opens a StreamWriter on path with append false, writes one comma-separated line, then calls Flush and Close by hand. The default-writing branch in GetSettings does the same with the hard-coded default line. Both close the stream only if nothing throws first. An IOException during WriteLine or Flush skips Close, so the handle on the settings file stays open. On a small device that is the same file the next GetSettings or SetSettings needs. The fix is to put each writer in a using block so Dispose runs on every path.

I'm keeping the explicit Flush and Close inside the block. Closing twice is harmless, and it keeps the body as close to today's as possible. A try/finally would also work, but using is shorter and matches the using-based cleanup going into other parts of the project, such as the registry key handling. The comment about an exception from creating the writer, for example a missing Config directory, still holds: the using does not catch anything, it only guarantees cleanup, so the exception still leaves GetSettings as before. The field order and the True/False text for the bool fields stay the same. A test should save settings, read them back, then save again, checking that the second save can open the file and the values round-trip.